The event popup's item-building loop uses meaningless local names such as empty1, str1, chArray and strArray. They make it hard to see that the code picks one image at random from a comma-separated "img" parameter and then loads it either as a URL or as a resource name. Please rename these locals so they say what they hold, with behaviour left exactly as it is.

In the UIPopupEvent loop, each item's strParams is parsed for "img", split on commas, and one entry is chosen with Random.Range(0, length). If the result contains "http://" or "https://", it goes into resLoader.ResourceUrl. Otherwise it goes into ResourceName. The logic is fine, but empty1 and str1 say nothing about their contents. I'll rename them to strImage, strImgParam and strImages, which matches the str prefix convention I'm also applying to similar locals in UIPopupEnding. Instead of building a one-element char array, I'll pass ',' straight to Split. The effect is the same, and it drops the chArray variable.

Behaviour must not change. strImage still starts as string.Empty, so if ParsingXml returns nothing, the split gives a single empty entry and that empty string is what reaches the loader, as before. The Length > 0 guard and the random upper bound stay the same. A check should only confirm that a URL-valued img still routes to ResourceUrl and that a plain name routes to ResourceName. Since this is a pure rename, compiling cleanly and seeing the same popup behaviour is probably enough.